The CRS service code has small readability warts. There is a string interpolation marker on a literal that has no placeholders, a redundant comparison of a bool to true, and a throwaway local in the Excel row-writing loop. I want these cleaned up with no change in behaviour, so the code reads plainly and analyzers stop flagging it.

In this file, the xlsx lookup filters children with $"File".Equals(f.Type.Name). The $ does nothing because the literal has no holes, so a plain "File" gives the same result. Later, the temp-folder cleanup is guarded by isValidated == true. That is equivalent to testing isValidated directly as long as it is a plain bool. If it were a bool?, dropping "== true" would not compile, so I need to confirm its declaration first. In the other service's row loop, xlVal is assigned once and used once, so I can pass XLCellValue.FromObject(value) straight into SetValue.

None of this should alter output. The existing tests, or a manual run that loads a CRS with an Excel file and writes rows, should behave the same. Nothing else needs to change.